A hidden-object combo part placed inside a close-up (zoomup) should track its state requirements every time the close-up is shown. Today it may not follow its state correctly after the close-up is opened, closed with the HUD's back button, and opened again. After reopening, the part should be clickable, and it should become ignored once its state changes to disabled. A regression test should guard this.

The scenario involves several pieces. A `HiddenObjectComboPart` named Lid is a hotspot under a "Box Zoomup" object that holds a `Zoomup`. Lid has two states: a default with no requirements, and a disabled one gated on the "lid opened" `StateBool`. A Box hotspot with `OpenZoomup` opens the close-up. I expect the part's layer handling to be tied to the zoomup's show/hide cycle, probably subscribing or refreshing on open. After a close through the back button and a second open, the part could be left on a stale layer. It could also stop reacting to state changes because it is no longer listening. I still need to check exactly how `Zoomup` and the combo part hand off that refresh.

Only the test changes here, so the test has to pin the behaviour down. It clicks Box, runs a second, clicks "Back Button", runs, then clicks Box again. It then asserts Lid sits on layer 8, the clickable layer these tests expect. Next it sets `opened.Value = true` and, without running more frames, asserts the layer equals `Layer.GetIgnore` for Lid. That checks the state change takes effect right away and is not just a leftover from the first opening. I'm slotting it in as Z23, just before the Z24 section.